The response-handling code in the JSON-RPC request method is hard to read. The parsed reply sits in a variable called `response1`, and the signature that comes back from the server is stored as `requestSignature`, which suggests it belongs to the outgoing request. Indexers are wrapped in needless parentheses, like `response1[("id")]`, and a few locals are declared on one line and assigned on the next for no reason. The code should be tidied so names say what they hold and the code reads plainly. Behaviour, error codes and messages must stay exactly as they are.

The method builds a `JsonRpcSend`, formats it into `requestBody`, writes it through `_request.GetRequestStream()`, and then parses `responseString` into a `JToken`. It then runs a chain of checks, each of which calls `SetError`, clears `_isActive` and returns false. The checks are: a decode failure gives `Code_DecodeError`; a null token gives `Code_InvalidAnswer`; an `id` that does not match gives `Code_InvalidAnwerId`; and an `error` object gives its own code and message. Otherwise the method takes `result`, optionally compares signatures, and deserializes `_model`. The logic is fine, but the naming hides it. `response1` looks like a leftover numbered temporary. `requestSignature` is read from the reply, so the name misleads anyone reading the comparison against the locally computed hash.

I'll rename `response1` to `answer`. This matches the wording already used in the error messages and constant names, such as `Code_InvalidAnswer` and "Некорректный ответ". I'll also rename `requestSignature` to `answerSignature` so it pairs with `answer` and sits clearly apart from `responseSignature`, which is computed locally from `resultValues`. I thought about `response` instead of `answer`, but `responseString` and `responseSignature` already exist, and one more "response" name would blur what each one means. The parenthesised string keys such as `[("error")][("code")]` become plain `["error"]["code"]`. `requestBody` gets declared and initialised from `rpc.Format()` in one statement. The request stream is declared inside the `using` header rather than before it, which scopes it to the block. The explicit `reqStream.Close()` inside the block stays, so the dispose behaviour does not change.

None of this should change what the code does. The type casts stay the same: `(string)`, `(int)` and `(JObject)` on the same keys. I need to make sure every use of the old name is replaced, including `_result = answer["result"]` and the `id` used in `stringForSecretHash`, so that nothing still refers to the old names. The catch blocks, the `Console.WriteLine(e)` in the signature try-block, the `Code_InvalidSecret` branch and the later `JsonSerializationException` handling all stay as they are.

The companion helper file that builds signature strings gets the same style of cleanup. The redundant parentheses around the string cast and around `1` go. The `key1`/`key` copy in the `foreach` loops goes. The final loop passes `pair.Value` directly instead of looking the key up again. That has to keep the sorted-key ordering intact, because `newDict` is still filled in `keysSorted` order.

Tests should pin down that the observable behaviour is unchanged. An unparseable body yields `Code_DecodeError`, a `null` JSON body yields `Code_InvalidAnswer`, and a mismatched `id` yields `Code_InvalidAnwerId`. An `error` object surfaces its own code and message, and a good `result` fills `_result` and the deserialized model. For the helper, a test should confirm that string "true"/"false", bools, ints and doubles render exactly as before, with keys in sorted order.